The order type and buy/sell direction enums now use consistent names for stop-limit, stop-market and buy/sell values, and the old member names no longer exist, so this code that modifies orders and checks prices does not build. It needs to use the current names. Moving a stop order's trigger, sending an empty price for plain stop orders, and the buy-side price check must all keep working as before.

Today the modify path reads the order's priceType. If it matches OrderType.StopLoss or OrderType.StopPrice, it moves triggerPrice to modifyPrice. For StopPrice, the plain stop, it also sends the order price empty, because that order carries no limit price. Every other type moves the order price and keeps the existing trigger. Further down, a branch compares priceReal with currPrice when buySellDirection equals BuySellDirection.buy. None of these member names exist any more. StopLoss is the limit-carrying stop and maps to StopLimit. StopPrice maps to StopMarket. The lowercase buy becomes Buy.

I am only renaming, so the conditions and comparisons stay exactly as they are. The main risk is the mapping: I still need to check that GetValue on StopLimit and StopMarket returns the same codes the old members sent. Otherwise stop orders would quietly fall into the non-stop branch. Other references to the old names probably remain elsewhere and need the same update. A test should pin down three things. Modifying a stop-market order sets the trigger to the new price and sends an empty order price. Modifying a stop-limit order also moves the trigger. A buy order still takes the priceReal-versus-currPrice check.